The lobby's ranking pop-up has a speed-mode tab that lists lap records per track, and a drop-down to switch tracks. In the built scene that drop-down does nothing. Its toggle button is not wired up, and no row prefab exists for the list's entries. A player, or the scripted lobby test, can see the first track's records but cannot open the list or pick another track. Make the track list open and let each entry select its track, so the ranking then asks the server for that track's records. This is needed so the speed ranking is fully usable and testable.

The ranking scene is assembled in code. It registers the friends-list row prefab "prefabRanking_FriendsList" under the grid-contents path. It wires the item and speed tabs with Tab, and the manual and close buttons with Button. Nothing touches ranking.m_popupListTracks. Its m_btnTrackList has no message bound, so a click never reaches "PressButton_ShowList". The popup list probably instantiates its items by prefab name, and no "PrefabRanking_TrackPopupListItem" is registered, so no row could appear even if the list opened.

I'll bind the track button with PrefabBuilder.Button, targeting the popup list's game object rather than the ranking, because the handler lives on the list component. The generic Button helper here looks up a child by name under a parent. I already hold the exact object, so calling PrefabBuilder.Button directly avoids a name lookup that could hit the wrong child. For the row, I'll add a builder that creates a ZpPopupListItem and makes its own game object a button sending "PressButtonCondition" to itself. That result is stored in m_btnItem as the UIButton, because the item probably checks that field. Then the row goes through PrefabBuilder.Fill, and I register it beside the friends row under kPathGridContents. Whether the list reads m_btnItem, or also needs labels such as m_labelCondition to be filled, still needs a look. I'm assuming Fill covers the serialized fields.

The test should open the speed tab and check the first request for the speed race rank. It should confirm the current-condition label shows the first track and that the list holds one item labelled with the other track. It should then click "m_btnTrackList OnClick" and "PrefabRanking_TrackPopupListItem OnClick", and expect a second speed-rank request, the label switched, and no rows. The manual now opens over the ranking, so the test player has to route page touches through the manual's own button target rather than any parent.